The emulator configuration tool still reads and writes its data under the old company folder in ProgramData. That covers the ScanPack tree, the selectable-configurations folder for EVRARIAScan, and the emulator's home/laser destination. Installations now lay these files out under ZALMETO, so the tool looks in the wrong place and finds nothing. All of these locations should resolve to the ZALMETO tree, with the subfolder layout beneath each one left as it is.

The view model hard-codes three root paths under C:\ProgramData\IPGP. The first is ScanPackFolder, and ScanPackDefaultFolder is built from it by concatenation. The second is the private ConfigurationsSelectableFolder for EVRARIAScan. The third is EmulatorDestinationFolder, which ends in home\laser\. The Lasers, Lenses, Servos and Robot subfolder constants are relative, and so are the file names such as SelectableConfigurations.xml and LaserSpecifications.xml. They don't need to change. Only the company segment of the roots is wrong.

I'll swap IPGP for ZALMETO in those three literals and keep every trailing backslash exactly as it is. ScanPackDefaultFolder and the subfolder joins depend on that separator, and ConfigurationsSelectableFolder deliberately has none. Pulling the company name into its own shared constant is tempting. But two of these are public consts that other code may already reference, and a straight rename keeps their values the only thing that moves. Other files may still hard-code IPGP, for example the robot transform item that uses a fixed default data folder. Those need a project-wide search.

While I'm here I'll drop the unused SCEmuConfig.Properties import. The related cleanups elsewhere go with it. There are stale imports in the dialog and in the robot item file, and the lens list registers the three UV lenses twice, which would show up as duplicate entries. Existing data left under the old IPGP folder won't be migrated, and that is left for the installer to handle. A test should assert that each root constant starts with C:\ProgramData\ZALMETO\ and that ScanPackDefaultFolder equals ScanPackFolder plus Default\.